The plan reports that list active and sold plans by plan code and date range only work for one branch at a time. When the report screen asks for all branches, it gets an empty result, because no invoice has a branch ID of zero. Gyms with several branches need to see active plans, distinct active clients, and sold invoices across the whole gym in one report. Passing 0 as the branch ID, which is already the "all branches" choice elsewhere, should return matching rows from every branch of the given gym. A specific branch ID should work as it does today.

Right now three queries over `gim_planes_usuario` filter by `cdgimnasio`, `plusu_sucursal == idSucursal`, `plusu_codigo_plan`, and a non-annulled check, then add a date condition. The first, `listaPlanesActivosByCodigoSucursalFecha`, and the one after it, which returns distinct trimmed client IDs, treat a plan as active when `plusu_fecha_inicio <= fechaHasta` and `plusu_fecha_vcto >= fechaDesde`. `listaPlanesVendidosByCodigoSucursalFecha` keeps rows whose `plusu_fecha_compra` falls within the range, inclusive. The branch test is strict equality, so an idSucursal of 0 matches nothing. That is why the all-branches view comes back empty.

The smallest fix is to make the branch predicate conditional: `idSucursal == 0 || pu.plusu_sucursal == idSucursal`. Inside a LINQ-to-SQL or EF expression, that parameter comparison is either folded before translation or sent as a parameter check in SQL, so one query handles both cases. I could instead build the IQueryable in two steps and add the branch Where only when idSucursal is nonzero. That reads fine, but it means reshaping three methods, while the inline OR keeps each one as a single expression. I could also add separate all-branches overloads, but that would make callers pick a method and would duplicate the date logic. The gym filter on `cdgimnasio` stays in place, so "all" still means all branches of one gym and never crosses into another tenant.

For edge cases: negative branch IDs still mean an exact match, which is harmless. With every branch included, the distinct-client method can see the same client in several branches. The `.Distinct()` on the trimmed identifier already merges those, so a client is counted once. That is probably what a gym-wide count wants. The invoice lists can now hold invoices from different branches, and the selected columns don't include the branch. If the report needs to show the branch, that would be a separate change. I'll update the XML doc summaries to say 0 means all. The middle method's doc comment should probably say the same. I still need to check that the UI passes 0, and not some other sentinel, for "all".

Tests should check three things. With a specific branch, results are unchanged. With 0, rows from several branches of the same gym come back for each of the three methods. Rows from another `cdgimnasio` never appear. They should also check that annulled invoices and rows outside the date bounds stay excluded under 0. The distinct-client method should return a client once even when they hold active plans in two branches.